Two methods in the SybeZa.Algorithm geometry helpers hold locals that are assigned and never read. In RayIntersectLineseg the SetComparisonResult from Intersect is stored and unused, and in the overlap branch lineL's rounded second endpoint is computed and never used. These produce compiler warnings and mislead readers. Clean them up without changing behaviour.

In RayIntersectLineseg, the code calls rayLine.Intersect(otherLine, out arr) and keeps the return value in res. Everything after that depends only on whether arr is null and on its contents, so res is dead. In the other method, inside the Overlap branch, end0 is computed by rounding lineL.GetEndPoint(1). Only start0 goes into the comparisons that follow with lineR's endpoints, so end0 is never read either. I still need to confirm that nothing later in that method refers to end0.

I'll keep the Intersect call and discard only its result, because the call fills arr, which the method needs. I'll drop the end0 line completely. Round() and GetEndPoint look free of side effects, so removing the call should not change anything. This is a cleanup that keeps the current outputs. A regression check should confirm that RayIntersectLineseg returns the same intersect point for a crossing and a non-crossing pair. It should also confirm that the overlap branch returns the same results for collinear overlapping segments.